The warning control shown after a widget is navigated exposes and uses a property and constructor parameter named DrekCombina. The name says nothing about its role, which is to supply the title in the label and to be the widget whose state gets refreshed after a reset. Readers of the code, and callers passing the argument, cannot tell what it is for. The member should get a name that states its purpose, with behaviour left unchanged.

The control takes two widgets. `w` is checked with `PrismNullArgumentException.VerifyNotNull` and stored in `Widget`. The second argument goes into the public property `DrekCombina` without any check. Its `Title` is formatted into `label1.Text`, and at the end of `ResetWidget` it is passed to `RefreshCommand.ExecuteUpdateStateOnly`, after the loop that collapses and drills up set items. The name is unclear and tells nothing of that role. The XML doc comments repeat the same odd name.

I'm going with `WidgetToRefresh` for the property and `widgetToRefresh` for the parameter, because the refresh call is the use that matters and the label title follows from it. I'm renaming, not redesigning. Adding a null check on the second argument would change behaviour, and that is not what this task is about. So the doc comment still says the argument must not be null even though only `w` is checked, with only the name updated. The comment about the refresh running after the loop stays as it is, and so does the order of operations.

The property is public, so I still need to search the rest of the solution for any reads of `DrekCombina` and for callers that pass the argument by name. I expect none, since no other code file changes. A designer file or bindings could refer to the property by string, and that needs a look. A test only has to confirm that the label shows the passed widget's title and that `ResetWidget` refreshes exactly that widget.